In the over-budget check for a cysalin estimate, the code stores the results of fun04.checkAppaly in local variables (`total`, `ptotal`) that are never read. The loop variable over the outlay code prefixes is also named `tmpinfo`, which says nothing about what it holds. I want this block tidied so it no longer raises unused-variable warnings and reads clearly. Its behaviour must stay exactly as it is.

When bCheckOverBudget is "1", the code takes the first estimate from resultEsti and calls fun04.checkAppaly with its year, plan code and outlay year, along with further arguments. It then loops over a fixed set of outlay code prefixes. For each prefix, it finds the first estimate whose cysalinOutlayCode starts with that prefix and, if one exists, calls checkAppaly again with that estimate's fields, Keys.cysalinApplyWordNum and the prefix. Both calls assign their decimal result to `total` or `ptotal`, and neither variable is read afterwards. The work that matters is probably whatever checkAppaly does itself, such as recording or checking the application, so that still needs a look.

I'll keep both calls as plain statements and drop only the assignments. That way any side effects of checkAppaly still happen. Deleting the calls would be wrong, because I can't rule out that they do real work. I'll rename `tmpinfo` to `outlayCodePrefix`, since it is used both in the StartsWith filter and as the last argument. The prefix list, the null check and the order of calls stay unchanged. A test should confirm that checkAppaly is still called once for the first estimate and once for each prefix that matches.